In the ListBox extension, HighlightNext, HighlightPrevious and MoveSelectedDown can throw when used at the edges. Stepping past the last item, stepping back when nothing is selected, or moving an item down with no selection all raise exceptions. These calls should just do nothing at those boundaries, so keyboard navigation and reordering never crash the UI.

Right now HighlightNext simply increments SelectedIndex, and its own comment admits there is no bounds check: going past the last item makes the setter throw. HighlightPrevious decrements unconditionally, so from -1 (no selection) it asks for -2 and throws. MoveSelectedDown checks only that index+1 is less than Items.Count. With no selection the index is -1, that check passes, and RemoveAt(-1) throws. I am guarding each call instead of catching exceptions, so the method just stays put at the edge. HighlightNext increments only while SelectedIndex is below Items.Count - 1. That also covers an empty list, where -1 is not below -1. HighlightPrevious decrements only while SelectedIndex is above -1. That still allows stepping from 0 back to -1, which clears the selection rather than stopping on the first item. MoveSelectedDown adds an index >= 0 condition.

Tests should pin down the following. HighlightNext on the last item leaves the selection unchanged. HighlightNext on an empty list does not throw. HighlightPrevious with no selection stays at -1, and from 0 goes to -1. MoveSelectedDown with no selection leaves Items untouched, and on the last item does nothing. A normal move still swaps the item and keeps it selected. MoveSelectedUp probably deserves the same look for the -1 case.